The nested loops that build the parameter-search grid use cryptic loop variables such as lb, imbr, iminv, stk, aep, aminv, acr and udc. They are hard to read and easy to mismatch with the fields they fill on each trial config. Reviewing or extending the grid means decoding each abbreviation, and a mix-up between similar names (for example the imbalance and absorption minimum volumes) would quietly produce wrong configs. I want these variables to have descriptive names so the mapping from each search dimension to its config property is obvious at a glance. The generated configurations must stay exactly the same.

Right now the grid generator nests one foreach per search dimension and takes the cartesian product of dims.RiskRewardRatio, dims.MaxLookaheadBars, the side, VWAP and footprint modes, the imbalance and absorption settings, UseDeltaConfirm, and the volume and delta filters. Each combination becomes a new ParamSearchTrialConfig. Many of the loop variables are terse abbreviations: lb, imbr, iminv, stk, aep, aminv, acr, udc. The object initializer then assigns them to properties whose names are much clearer. The weak spot is the pairing. iminv and aminv differ by one letter and feed MinImbalanceVolume and MinAbsorptionVolume respectively, so a swap would type-check and go unnoticed.

I'll rename only the obscure ones. lb becomes lookahead, imbr becomes imbRatio, iminv becomes minImbVol, stk becomes stackedLevels, aep becomes absEdge, aminv becomes minAbsVol, acr becomes absCloseRej, and udc becomes useDelta. Short names that already read clearly stay as they are: rr, side, vwap, fp, vol, dlMin, dsMax. Renaming everything to full property names would make the loop header very wide without adding clarity. Restructuring the loops, for example into a generic cartesian-product helper or LINQ, would be a larger change that also risks altering iteration order, and I don't want that here.

This is a pure local rename, so nothing outside the method needs to change. Each variable must be renamed both in its foreach and in its one use in the initializer. If I miss one, the compiler will flag it. The loop nesting order and the fallbacks for EnableVolumeFilter and the other flags, such as dims.SearchEnableVolumeFilter ?? _enableVolumeFilterForSearch, are untouched, so both the count and the order of configs stay the same. The existing comment about an empty list yielding no configs still holds.

A test worth pinning down builds a grid with small, distinct values in each dimension, especially different values for MinImbalanceVolume and MinAbsorptionVolume. It should assert that each produced config carries the right value in the right property. It should also assert that the total count equals the product of the list lengths, and that an empty list gives zero configs. That guards against the exact swap this rename is meant to prevent.